LineManager has picked up several readability problems that make the flow and placement logic harder to follow than it should be. Water cases are recognised by comparing the case type to the literal 0 (sometimes after an int cast) instead of by the enum member. A variable that accumulates wetland filling capacity is called "drying speed". Some expressions carry throwaway temporaries or redundant parentheses. I want this cleaned up so the code reads as what it does, without any change to gameplay behaviour, in the same spirit as the tidy-ups going on across the other scripts.

LineManager currently decides whether a case is water by comparing its montype against 0. IsConnected does this twice, once comparing the enum directly to 0 and once after casting it to int, and SetVariation casts to int and checks for 0 before setting MyTime on the CaseWaterManager. The reader has to know that the first value of Case.TypeCase is WATER for any of this to make sense. I replace each of those comparisons with Case.TypeCase.WATER. That keeps the behaviour identical only if WATER really is the zero-valued member, so I check the enum declaration in Case before doing it. If the order of the enum members ever changes, the named comparison stays correct and the literal would quietly stop matching.

The zone-filling branch is the second problem. When MaxSupportedFlow exceeds TotalManagerScript.TotalMaxFlowSupported, the code sums, for each HumidZone, the smaller of its MaxFillingSpeed and its remaining room (TotalMaxWaterQuantityStocked minus CurrentWaterQuantityStocked). That sum caps how much of the excess flow goes into FillZH and comes off DeltaLevel. The accumulator is named TotalMaxDryingSpeed, which is the opposite of what it holds and invites confusion with whatever drying logic exists elsewhere. I rename it TotalMaxFillingSpeed and keep the comparison against TotalFlow and both FillZH calls exactly as they are. It is a local variable, so the rename touches nothing outside the method.

In the purchase path, the code stores GC.TotalCost/10f plus ValueBase.CaseStatisticsList[j].Cost in a local called test and then compares it with TotalManagerScript.ActionPoint. The name test says nothing, and the value is used only once, so I put the expression straight into the if condition. Evaluation order and float arithmetic do not change. The subtraction from ActionPoint still uses only the case cost and not the GC.TotalCost term. That asymmetry looks deliberate, and I am not touching it here.

CaseHere indexes CaseStatisticsList[(i)] with needless parentheses in both the null check on ForcedPosition and the foreach. I drop them. This follows the same tidy-up in the other scripts, such as removing the redundant casts and parentheses around the flow step and RoundToInt and fixing the ObjecitfPrec spelling.

I considered going further while I am in here: adding an IsWater helper on Case, or pulling the zone-capacity sum into its own method. I am holding off. The point of this pass is a reviewable, behaviour-neutral cleanup, and new API surface would make that harder to verify at a glance. IsConnected still has its asymmetric indexing (index-1 on one side, index on the other, with IsConnected(index-1) versus IsConnected(index+1)). I am leaving that alone because it is not a naming issue and needs its own look.

For verification, the key check is that Case.TypeCase.WATER equals 0. An edit-mode test could assert that directly, and a second test could confirm that SetVariation updates MyTime only on water cases. For the renamed branch, a test with two humid zones, one nearly full and one empty, should give the same DeltaLevel reduction and the same amounts passed to FillZH before and after the change. The purchase check should still accept a case whose combined cost exactly equals ActionPoint, since the comparison is inclusive.